In the map editor, tapping a cell on the map does nothing. A template picked in the palette can only be placed by dragging it. Stations cannot be selected or moved by tapping either. Also, a drop that misses the map lands on the camera's position, not under the pointer. Taps should place templates, select stations and move them, so the editor works without drags and can be scripted in tests.

Today detectMapPos raycasts against the "Map" layer. When the raycast hits nothing, it falls back to cameraControl.GetCurrentPosition(), which is not where the user pointed. I'll subscribe to the camera's OnCellOver and OnMapClick, keep the last reported cell in a _pointerCell field, and use that as the fallback. A tap then does one of three things. If a template is selected in the palette, it reuses the existing drag path: a synthetic PointerEventData fed through OnDragStarted and OnDragEnded, so placement, the IsFree check and the refusal logic stay in one place instead of being duplicated. Otherwise, if the tap falls inside a station's width/height rectangle, it selects that station through OnTemplateClick. Otherwise it moves the current station to the tapped cell.

A station whose data is null can't be hit-tested, so the search skips it. Deinit must unsubscribe the camera events and clear the selection, because a stale handler would act on a dead window. Tests should tap the same cell twice and confirm the second placement is refused. They should also tap a free cell and confirm a second station lands there.